The members of the TalroraNetCommand enum follow no single naming style. Some are PascalCase, some snake_case, some take a "Client" or "Req" prefix, and some are opaque (Serial130). Callers across the UI code, including the world/town size-up screen, are hard to read and search. The members should share one predictable convention that tracks the request type each builds, and every call site should compile against it.

In this file, WorldSelectItem asks for three town size-up commands by enum member: ClientPaymentSizeupTown, ClientBuySizeupTown and ClientEndSizeupTown. It casts the result of ToRequest() to ReqPaymentSizeupTown, ReqBuySizeupTown or ReqEndSizeupTown. The payment path is taken when itemInfo.payment is greater than zero, and the buy path otherwise. Elsewhere the same enum mixes styles such as Lvup_Town, req_get_apple_shop_list, GET_PRESENT and Serial130. Because of that, it is hard to tell which member maps to which Req class. Some members even look like duplicates: ReqLvupTown and Lvup_Town both lead to ReqLvupTown, and RewardAdsCheck and Serial130 now both become REQ_ADD_REWARD_CHECK_COUNT.

I'm renaming the members to REQ_ plus the request class name in upper snake case, so REQ_PAYMENT_SIZEUP_TOWN, REQ_BUY_SIZEUP_TOWN and REQ_END_SIZEUP_TOWN here. This makes the mapping mechanical. I could add aliases and keep the old names, but that would keep the mess alive.

The change only touches identifiers. The size_flag and time fields, the payment-versus-buy branch, and the Connect(callback, 1000) call in Completion all stay as they are. The enum's numeric values still need a check to confirm they are unchanged, because the server probably keys on them. Where two old names collapse into one member, I need to make sure that really is the same command. Every other call site in the project has to be updated, or the build fails.

A test should confirm that each renamed member still yields the same Req type from ToRequest() as before.